Order operation requests derive from a key/value collection message, but they drop the key/value pairs. When computing size, serializing and deserializing, they handle only the header fields: symbol, order id, order number, account, datafeed data and tag. Any keys and values attached to such a request are lost on the wire. They should travel after the header and be read back intact.

Right now OrderOperationRequestBaseMsg overrides SizeCore, SerializeCore and DeserializeCore. It handles the six header strings and never calls into KeyValueCollectionMsg. So the inherited collection is neither counted in the size nor written, and the reader never sees it. The fix is to delegate to the base after the tag. Size becomes the header sizes plus base.SizeCore. Serialize writes the header, then calls base.SerializeCore at the current startIndex and advances by base.SizeCore. Deserialize reads the header, then calls base.DeserializeCore at that offset and advances by base.SizeCore. I keep the header first so the existing field order stays unchanged and the pairs simply follow it. I update the class doc to say so.

The header is measured with GetSize(string). It should count a null field as an empty string (one byte), matching how a null gets written, so the computed size lines up with the bytes produced. The base call passes 0 as its third argument. I still need to check what that parameter means in KeyValueCollectionMsg. Advancing by base.SizeCore after deserialization assumes SizeCore reflects the freshly read collection; I'll confirm that. Derived request types probably need a look in case they add their own fields. A round-trip test should pin header fields plus several key/value pairs, including null header strings and an empty collection, with the buffer length equal to SizeCore.